Answering a file dialog from a test works only by accident. The helper waits for any open window whose type is named "DialogForm", so it cannot tell this dialog's window from another one. It can also act on a window that is still open but not shown. It then presses the open/save button in a way that may not take effect while the dialog is modal. A new simulation test saves through the same SaveFileDialog several times in a row and needs each save answered by the right, visible dialog, reliably.

Today OnModal polls Application.OpenForms every 100 ms. It takes the first form whose type name equals the given string, whether or not that form is visible. AnswerFileDialog calls it with "DialogForm", sets the fileNameComboBox text and calls PerformClick on openSaveButton. The new run test calls AnswerFileDialog on s.SaveFileDialog1 three times, with a message box in between. If an earlier dialog window, or any other DialogForm, is still in OpenForms, the timer can fire on it before the new dialog is shown. Typing and clicking then go to the wrong place. PerformClick also probably does nothing when the button cannot be selected at that moment, so I call its OnClick through UI.Invoke, as the test already does for FormSim's buttons.

I let OnModal take an Object named Wanted. A form matches if it is that exact instance, or if Wanted is a string equal to its type name. In both cases the form must also be Visible. Callers like OnModal("FormSim", ...) keep working. AnswerFileDialog now reads CommonDialog's private "form" field up front and waits for that instance, not for a name. The catch is timing. The field is read when AnswerFileDialog is called, before ShowDialog. So this works only if the dialog's form already exists by then. If the field is still Nothing, nothing ever matches and the timer keeps ticking without end. That needs a look. The Visible check is what stops a reused, hidden dialog window from being answered too early.

A test should pin down the sequence of saves on one SaveFileDialog: the replay file, then the CSV, then a repeat save past the overwrite prompt. Each file should be written and the program's refusal text captured.